The syslog browser licence test opens the page through the console and asserts at once, while the page's first load is still running in the background. That load starts before the licence check and is aimed at a database the test class never creates. When the connection fails after the test has ended, every gateway in the tests that follow stays disconnected for 30 seconds, so the rest of the suite slows down or breaks. The licence test should finish with no background work still running, against a database that exists. The syslog and Windows browser test classes should also stop each keeping its own identical wait helper.

Both browser test classes define a private static Wait, one for SyslogEventsBrowserView and one for WinEventsBrowserView. Each pumps the message loop with Application.DoEvents, sleeps 10 ms, and uses reflection over the view type's non-public instance fields to find any BackgroundWorker that is still IsBusy. It gives up after 60 seconds and pumps once more at the end. The two copies differ only in the view type they take and name in typeof(...). SyslogBrowserLicenceTests has no access to either of them, which is why it never waits.

That missing wait causes the problem. WithoutTheSyslogLicenceThePageShowsItsLocalTemplate sends the "select" request for idSyslogBrowser, looks up the page, and checks ID and the webBrowser's visibility straight away. The page's first load has already begun on a worker before the licence check happens, and nothing in this class creates a database. So that worker goes on after the assertions, fails its connection at some later point, and the 30-second disconnection it leaves behind lands on whichever tests run next. The fix needs two things together. First, the test waits for the page's workers before it asserts and before it disposes. Second, the class constructor runs Maintain("CreateDatabase", Request(new CreateDatabase(), Name)) the way the other database tests do, so the first load actually succeeds. Waiting alone would only move the failed connection inside the test. It would be better contained, but it would still pay the disconnection cost, and could still leak the state to the next test.

I am not adding a third copy of the helper. I am moving it into the shared UI class, which already holds helpers such as WhenShown and Get, as a public static Wait(Control page) that reflects over page.GetType() rather than a fixed type. That one generalisation is all that is needed. Every caller passes the concrete view, so GetType() returns the type that declares the worker fields. If a view ever kept its workers in private fields of a base class, this lookup would not see them. That is true for the current private copies as well, so nothing gets worse. The shared file now needs System.ComponentModel for BackgroundWorker, and the two browser test files no longer need that using.

Every call site switches to UI.Wait(page). In the syslog tests those are Open, CreateCriticalFilter, the filter-selection test, both clear-all tests, and the switch to backup after lblSwitchToBackup_LinkClicked. In the Windows tests they are Open, the tree selection helper, the column-header sort clicks, filter creation and clear-all. The behaviour there stays exactly the same: the same timeout, the same poll interval, and the same final DoEvents.

There are a few edge cases. The 60-second cap means a hung worker still ends the wait without failing it, so the assertions that follow are what report the failure. A page with no BackgroundWorker fields returns after one pass. A null worker field would throw, but that already applies to both existing copies. I will also update the licence test class's summary so it explains why the constructor creates the database and why the test waits. Otherwise a later reader will see both as unnecessary and drop them.

To verify, the licence test should still see ID "idSyslogBrowser" and a visible webBrowser after the wait, and it should end with no busy worker. The stronger check is running the whole suite in order and confirming that the tests after SyslogBrowserLicenceTests no longer hit disconnected gateways. The existing syslog and Windows assertions should pass unchanged, since only the place the helper lives has changed.